The request-payload builders use opaque local names such as element1 for the XML nodes they create. That makes it hard to tell which element holds what when reading or changing the payload code. The variables should be named after the element they build. The XML that goes out must stay exactly the same.

In this method the payload builder creates a "request" root and appends a single "account-key" child. That child holds AccountKey as text, and a comment notes that the machine id travels in the URL instead. The local holding the child is called element1. The name says nothing, and it echoes a numbering scheme (element1, element11, element15 and so on) that is used in a sibling registration payload builder being renamed alongside it. I am renaming it to accountKeyElement to match the tag it creates. The same descriptive pattern goes across the other builders, so readers can map each variable to its XML element at a glance.

This is a rename of a method-local variable only. The tag name, the text node, the order of appends and the comment all stay as they are. No callers or other files depend on the name. A test, if one is wanted, should check that the serialized payload is still a request root with a single account-key child holding AccountKey.